This score-effect script no longer builds against the reorganised game enums. The MusicParameters import is obsolete, and the no-fantastic member of FantasticEffect is now spelled differently. The effect-type enum also needs an explicit "no effect" value. The score display should behave exactly as before.

Today the file imports MusicParameters and, for each note, compares scoreData.fantastic against FantasticEffect.NONE before advancing criticalAnimationSeq. FantasticEffect comes in through the static import of GameData, and its empty member is now spelled None. Other code now uses mParams for the parameter enums, and mParams.StatusEffect.None has become NONE. So the old import probably no longer resolves, and the comparison points at a member that is gone. I will drop the import, switch the comparison to FantasticEffect.None and leave the logic alone. The fantastic branch should still be skipped for notes without a fantastic result.

I could keep a second alias member on the enum. I would rather not, since two spellings for one value invite new mismatches. The nested effect-type enum (DeBuff, SkillMiss, SkillCure, SkillActiveCure) gets a trailing None. I append it at the end so existing members keep their ordinals, in case those values index arrays or get stored.

Other references in this file that depend on MusicParameters still need a check. A test should confirm that notes with and without a fantastic result drive criticalAnimationSeq as before.